The bounds of a rotated or mirrored group or path come out wrong. Today only two corners are mapped through the transform, so a 90° rotation can give a degenerate or inverted box. The reported width and height should match the actual footprint of the shape.

Right now both the group and path GetBounds build an axis-aligned box in local space. They then push only TopLeft and BottomRight through the transform and write the results back as the new corners. Under a rotation or a flip, those two mapped points no longer span the shape. The "top left" can even land to the right of or below the "bottom right", so Width and Height can shrink or go negative. I want one place in SvgBounds that maps all four corners and grows a fresh box from Invalid around them. Then a rotation or mirroring still leaves the minimum at the top left. Both callers just return the bounds mapped through that.

An empty box needs care. Its Left is greater than its Right, and transforming its corners would fabricate a real box, so it has to come back unchanged.

While I'm in the path code, it's worth having close reset the current point to the subpath start, in both bounds and tessellation, so relative commands after z land correctly. Fill:none should also give zero opacity.

Tests should pin down a rotate(90) on the group and on the path, where a 4 by 2 triangle must report a width of 2 and a height of 4. They should also check that "l1,0" after z starts from the subpath's first point.